On the delete screen, the batch delete button refuses to act when rows are ticked but not highlighted, and it passes the guard when rows are highlighted but none are ticked. Rows are chosen for deletion by their ticked checkboxes, so the "please tick" prompt should appear only when nothing is ticked.

Right now btnDelete_Click decides whether to go on by testing dgvDeleteData.SelectedRows.Count <= 0. The existing comment admits the mismatch: the guard looks at highlighted rows, but the rest of the handler deletes by ticked boxes. So a user who ticks rows without highlighting any gets told to tick something. And a user who has rows highlighted but nothing ticked passes the guard. I'll make the guard look at ticks by walking dgvDeleteData.Rows and stopping at the first row whose "CheckBox" cell is true. I'll read the cell through DataConvert.ToBoolean, since the value can probably be null or DBNull on fresh rows. A test should cover three cases: ticked-but-unselected goes on, selected-but-unticked shows the prompt, and an empty grid shows the prompt.

contextMenuDel_Opening also uses SelectedRows, and its comment says it matches btnDelete_Click. That will no longer be true. I'm leaving the menu's selection-based visibility as it is and only dropping the claim of parity from its comment. Whether that menu item should also follow ticks still needs a look.